The battle test suite leaves two groups of rules unchecked. The first is the end-of-battle results. Losing a level should give no coins and no stars, and it should record the level as the last one lost. Pressing Next after winning the final campaign level should return the player to the start menu. The second is the RECOVERY and CHARGE tower skills. Only FIRE is covered today. RECOVERY should heal a damaged unit to full, and CHARGE should make a unit's special skill ready. I want tests for these rules, and I want the choice of tower skill to be easy to set when a test starts a level.

Every battle test starts through `StartLevel`. It calls `TestGame.Start()` and then fills in the `GameMannager` fields the way the ready panel would. It does not set the tower skill. The one tower-skill test, `Job35_TowerSkillChargesAndFires`, gets FIRE by calling `TestGame.Start()` itself, setting `Profile.idSkillBuilder`, and then calling `StartLevel`, which calls `TestGame.Start()` again. That works only because the profile value probably survives the second start, and it cannot grow to cover more skills. I am giving `StartLevel` an optional `CardSpecialSkill` argument that defaults to FIRE and is written to `idSkillBuilder` right after `TestGame.Start()`. Job35 can then drop its own setup. Every other caller keeps FIRE, which is what Job35 already chose, although I still need to check what the profile default is for the other tests.

The results test handles the loss first. I take `Profile.coin` after starting level 0 and drop the player's first tower with `AddHp(-5000f)`. After a short wait, the coins must be unchanged, `GetStarLevel` for `keyLevelId(0, NORMAL)` must be 0, and the "LastLevelLose" PlayerPref must hold that same key. I expect 5000 to exceed the tower's hp, but I should check that.

For the final level, I take the last chapter's last level id from `shopdataController.listChapterCampaign`. I turn off the enemy towers' shields before hitting them with a huge negative hp. If a shield blocks damage, the win would otherwise never trigger. Then I assert a star was earned, tap "Next", and wait for `nameSceneStart`. The risky case is Next trying to load a level id past the end. Ending on the menu scene together with `NoExceptions()` covers that.

For the skills, I loop over RECOVERY and CHARGE and start a fresh level for each. I wait long enough to afford a card, tap it, and take the spawned rogue from `Side(0).listCharacter[0]`. I use `ActivetSkillLateMinute(0f)` so the tower skill is ready without waiting out its timer. After a couple of steps I damage the rogue by 50 and tap "TowerSkill". With RECOVERY, hp must equal `hpMax`. With CHARGE, `isAbleSkillSpecial` must be true. The checks run right after the tap with no extra step, so this assumes both effects apply at once. If either effect is deferred, the test will show it.

The tests should pin down the observable outcomes: coins, stars, the saved last-lost key, which scene loads, and unit state. They should not depend on internal reward code. Each test ends with `NoExceptions()`. No other code needs to change. The new parameter is optional, and Job35 loses only its duplicate setup.